TG_CommanderSelectionUI carries two private lists for unlocked card and relic drafts that nothing in the class seems to use anymore. They clutter the component's state and suggest a draft feature that isn't actually wired up. Remove this dead state so the class reflects what it really does.

TG_CommanderSelectionUI declares currentCommanderUnlockedCardDraft and currentCommanderUnlockedRelicDraft as private lists initialized empty, alongside the deck and relic data lists that the selection flow uses. As far as I can tell, the two draft lists are leftovers: they are private, so no other class can reach them, and the remaining logic for commander level, level-up icon rewards and chosen index probably doesn't read or write them. Keeping them invites confusion about whether drafting happens here.

Because they are private and not serialized, deleting them can't affect inspector data or other scripts, so I'm removing them outright instead of marking them obsolete. Before that I still need to search the rest of this file to confirm nothing adds to, clears or reads either list; any such reference would break compilation. There's no behaviour to test, so a clean compile and a quick run through commander selection should be enough.